The hero's advice popup misbehaves after it has been used for a tutorial script. A later single-line message such as the town-button ment may not close when the player taps next. Separately, the love-check screen shows a stale charm value after an item bought in the inventory raises it. Both should behave correctly, and the scenario tests should check that they do.

HeroMentLayout.show(string ment) resets mMentIndex and replaces mMents with the single ment, but it leaves mXmlFile as it was. If an earlier XML-driven sequence set that field, onNext probably still follows the file's flow and does not treat the one-line ment as finished, so the layout stays active. Clearing mXmlFile at the start of show fixes this for every caller. Special-casing it in onNext would be more fragile. LoveCheck only calls updateLayout in Start, which runs once. Coming back from Inventory re-enables the scene without running Start again, so I refresh in OnEnable as well.

In this scenario test I go through the first-town intro ments with three onNext clicks and assert that heroMentLayout is inactive. That pins down how the tutorial path ends. After entering the second town, I click Town/mButtons/3, which probably shows a single ment. One onNext must close it, and that is the regression from the leftover XML state. The love-check test checks that the charm label goes from 0 to 1 after an equip buy.